The streaming event common class still carries a nested settings struct for ports, stream command and keep-alive intervals, plus aliases to the BBC_L and BBC_R types that appear unused here. Remove this clutter so the class states only what it needs and builds cleanly.

StreamingEventCommon, a protected partial class deriving from StreamingEventBase, declares a public nested struct ParameterCOM. It holds ctrlPort, strmCommandForFE, keepAliveGuestInterval, keepAliveTargetInterval and chkKeepAliveInterval, and its own comment says the units of the interval fields are not fixed. The file also imports aliases for BBC_L and BBC_R from the CRUISE.BBC2 namespace, and I see nothing in this part of the class that relies on them. My plan is to delete both the struct and the two aliases rather than document or rename them. Keeping a loosely specified struct around invites new callers to depend on it.

The risk is that other partial parts of StreamingEventCommon, or its subclasses, still use ParameterCOM or the aliases. I still need to search the whole project for ParameterCOM, BBC_L and BBC_R and move or drop any uses I find. The test is simply that the solution compiles with no missing-type errors and that streaming event initialisation behaves as before.